Auto-sync records changes to filters and the shortlist in a local queue, but nothing ever sends that queue anywhere. The sync timer just throws when it fires, and changes made on the user's other devices never arrive. What's wanted is a working exchange while signed in. On each tick, this device should send its queued changes to the app's server and receive what the profile's other devices sent since this device last checked. The received changes are applied locally, and the local queue empties once the server has it. If the server can't be reached, the queue stays intact and listeners hear about the failure, so nothing is lost.

Right now AutoSyncManager only records changes. Record writes entries such as "Filters" plus the action type into the database queue, and that is all it does. On the application side, both AutoSyncTimerElapsed and DoAutoSync throw NotImplementedException, so the queue only ever grows. I want one polling call on the manager. It loads the queue with LoadSyncQueue and posts it through ApiUtils.Call to "sync" together with the profile and application instance ids. The answer is a list of SyncChange from other devices. The manager shouldn't know how to apply filters or shortlist tracks, so the caller passes an apply callback and owns that logic.

Failure handling decides the shape of this. I'll catch only WebException and JsonException, log a warning, raise AutoSyncPollError with the message, and return false before anything gets marked as sent. That way the same entries go out again on the next tick. On success, if the queue wasn't empty, I'll mark everything up to the highest Id as sent. Anything recorded while the call was in flight has a higher Id and stays queued. After that I run Cleanup and raise LocalQueueChanged with the new length. I only mark and clean up when there was something queued, since an empty queue has no maximum Id. The started and finished events bracket a successful poll. DoAutoSync stores LastAutoSync only when the poll returns true.

The timer and background jobs now share the database connection, so DataAccessManager needs its methods synchronized. ToXml and FromXml have to become internal so the apply side can decode the data. A test should queue a local filter change and push a change from "other-device" through the server. It should then wait and check three things. The remote filter exists, the queue length goes from 1 to 0 through the event, and LastAutoSync is set.